Three problems in the 3D chart. First, with the legend in Point mode, clicking a legend label does not hide that label's point, and the remaining columns then shift so that PointClick reports the wrong index and value. Second, a paged legend's counter shows too many pages, and later pages can scroll past every item and come up blank. Third, when an ObservableCollection is the data source, items added after the first draw are not drawn until something else forces a redraw. All three should behave correctly, because they affect interactive dashboards that rely on these features.

I start with Point-mode legend clicks. The click handler looks up the legend option with `LegendCollection.Find(x => x.SeriesIndex == seriesIndex)`. In Point mode every item of a single series shares that series index, so the lookup always returns the first item, not the one clicked. When the legend options are built, `LegendSymbols.Index` already switches between the series index and the point index. `CalculateLegendOptions` and `CalculateText`, however, still receive `option1.SeriesIndex`, so the shape and text ids do not match the index that `RenderLegend` uses. I want one `index` computed from `Legend?.Mode` and passed to all three. The click lookup should also match on `PointIndex` whenever the mode is not Series.

Hiding a point shows a second problem. `GetVisible3DPoints` filters out points whose `Visible` is false. The renderers then use positions in that filtered list to read `YData`, `ChartPoints` and stacked values, and to build ids such as `region-series-0-point-N`. Once point 1 is hidden, point 2 gets id point-1, and a click on it reports the wrong index and value. Re-indexing every parallel list would touch many places. It is simpler to return every point and let the drawers skip hidden ones, since they probably already check `Visible`; I still need to confirm that for each drawer. For the same reason, `Get3DMinPointsDelta` should count hidden points. Otherwise hiding a point widens the gap between x values and the remaining columns grow.

For paging, `TotalPageCount` is currently set to `columnCount`, which is the row count, before `SetBounds` works out `RowCountPerPage`. That makes the page total equal to the number of rows. Scrolling one page per row then runs the translate far past the last row. I will move the assignment after the bounds are set and divide the row count by the rows one page actually shows. The clip window fits one row fewer than `RowCountPerPage`. I clamp the divisor to at least one so that a very small legend does not divide by zero. I also want `CalculateShapes` to draw the paging arrows. `UpArrow` and `DownArrow` can reuse the Triangle and InvertedTriangle paths.

For the observable collection, the data-loading path runs the query and then overwrites `this.dataSource` with the result. That replaces the user's `ObservableCollection` with a plain enumerable. Later reloads read that snapshot, so added items never appear. I will keep the source when it implements `INotifyCollectionChanged` (`IsINotifyImplements`) and return the query result directly, so the current load still uses it. `DataCollectionChanged` also appears to forward changes only at certain first-render states, and I need to check that an add after the first render triggers a redraw.

Edge cases: hiding every point in a series must still render, and the points list may be null. A single page must show "1/1". In Series mode the existing lookup by `SeriesIndex` must behave as before.

Tests should cover each fix. For Point mode, render a column chart and simulate a mousedown on `c3d_chart_legend_text_1`. Then check that point-1's region is gone while point-0 and point-2 remain, and that a click on point-2 raises PointClick with index 2 and value 20 after the LegendClick for "Feb". For paging, render 12 series in a 420×300 chart and page down to the end, checking the counter at each step. Then assert that the last translate is negative and that its size is at least one and no larger than the distance between the first and last row. For data, add "Apr" to an observable source after rendering and expect point-3 and its axis label to appear.